The database file, and the CybeVex.ini settings file, are located by gluing a hard-coded Windows backslash onto the user profile folder. On any system with a different separator the path points at a wrong or odd location. Both files should resolve correctly inside the user's profile folder whatever the platform, so the app and its tests can find them.

Right now DbConnection and the database-creation routine each build the path to BancoDeDados.sqlite by concatenating the UserProfile folder with a literal backslash and the file name. Where the separator is not a backslash, that string becomes a sibling name rather than a file inside the profile folder. The existence check, CreateFile and the connection string are built separately, so they only agree because the same concatenation is repeated in each. The Phone settings path for CybeVex.ini has the same shape. Tests now expect both files to sit at Path.Combine of the profile folder and the file name, and they check that the database exists there.

I'll switch every spot to Path.Combine. That handles the separator for me, and I won't need to add a trailing-slash check on the profile folder. I'll keep the "; Version=3;" suffix so the connection string stays the same. In the Phone file I'll also add a using for System.IO. Computing the path once into a shared helper would be tidier, but I'll keep the change minimal.